In the two atlas-loading helpers, GetCoinIconUIAtlas and GetResUIAtlas, the local that holds the loaded ResAtlas is called `obj`, which says nothing about what it holds. Readers should be able to tell at a glance that it is the loaded atlas resource. Behaviour must not change.

Both GetCoinIconUIAtlas and GetResUIAtlas call Util.LoadAtlasImmediate("fight") and keep the ResAtlas result in a local named `obj`. GetResUIAtlas checks it against null before reading `atlas`. GetCoinIconUIAtlas reads `atlas` directly, as its comment says. The generic name hides that this is a resource wrapper and not the UIAtlas itself, which matters because `ret` in the second method is the actual UIAtlas. I plan to rename the local to `atlasRes` in both methods so the wrapper and the returned atlas are clearly different.

This is purely a rename of locals. GetCoinIconUIAtlas stays without its null check, as its comment documents. The null guard in GetResUIAtlas stays as it is. Both methods keep the same signatures and return values. No callers are affected. Existing behaviour checks should be enough: GetResUIAtlas still returns null when the load returns null, and both methods return the loaded atlas otherwise.